Double-clicking a template whose XML is not well formed currently clears the current page's photo and tries to lay the template out anyway, so the user loses their page for nothing. Such a template should instead leave the page exactly as it was. Separately, the Edit menu has no way to take back a layout change: after a template is applied and a photo dragged, there is no undo. The Edit menu should offer 撤销(&U) and 重做(&Y), with Ctrl+Z and Ctrl+Y, to step back and forth through the current page's layout history.

Today templatesList_DoubleClick reads the template's XML and clears the current page's objectsEX_list before the builder runs. Only after that does it ask ThumbnailHelper.GetXmlImageCount for the image count. That count is -1 when the XML is malformed, so the photo is already gone before anything can notice the template is broken. I'll take the count first, return at once when it is negative, and hand the same value to the builder's TempImageCount. I'll also add undo and redo items to editMenu. I set their shortcut keys before the items join the menu, because Mono only registers shortcuts when an item is added. Both items call one history step on the current page.

The tests for these live in the template tests. Both need a shown main window with one red photo added and selected. So I'll pull that setup into an internal helper, WindowWithAPhoto. The editor tests can use it for their drag round trip as well.

For the malformed case I store XML with unclosed elements. Before applying it, I capture the page's single object. Afterwards I assert that the same object is still the only one there. Checking that it is the same instance, rather than just counting, proves the page was not cleared and rebuilt with a lookalike.

For undo and redo I apply the four-place template, which with one photo leaves a single box. I drag that box by 40,20 through EditorTests.Drag and record its bounds. Then I click the menu items by their text, so the test exercises the real menu wiring and not a private method. Undo must put the box back at 50,50,300,200. Redo must restore the dragged bounds exactly. That exactness depends on the drag itself being reliable. The editor's MouseUp rebuilds the box from the tracker's whole-pixel points, which can shift or resize a photo that was only moved. So a body drag should move the photo by the mouse's travel divided by scale and keep its size. That is why the editor test checks a drag out and back returns to the original bounds. The menu is reached as MainMenuStrip.Items[1], which assumes Edit stays second. That ordering is probably worth keeping stable.